Several geoprocessing helpers leave things behind or fail in ways users notice. Deleting terrain points adds the terrain layer and the clip feature layer to the active map and never removes them, so maps fill up with leftover layers after each run. Feature classes opened while collecting dataset paths are never released. Removing a standalone table throws when no map view is active. Building the route event layer passes workspace paths in URI form instead of local file system paths, which the tool may not accept. Fix all of these so runs leave the map and data clean and no longer crash.

Right now the terrain-point deletion adds two layers to the map, one for the terrain and one for the clip feature, and then returns the result of GeoTools.DeleteTerrainPoints directly. Nothing ever removes those layers, and if the call throws they stay too. I'll wrap the call in try/finally and call RemoveLayerFromMap for terrainLayerName and clipFeatureName in the finally block. That way cleanup happens on success and on failure, and the return value stays the same. The existing RemoveLayerFromMap helper already does the lookup-and-remove work, so I reuse it rather than writing removal logic inline.

RemoveTableFromMap carries a comment admitting that, unlike RemoveLayerFromMap, it dereferences MapView.Active with no null checks. With no active view, for example when running headless or with no map open, this is a NullReferenceException. I'll use null-conditional access on both the lookup and the RemoveStandaloneTable call and update the comment, so the method quietly does nothing without a view, matching the layer helper. In the dataset path loop, the FeatureClass from OpenDataset is only used to read GetPath().AbsolutePath. Declaring it with `using var` disposes it at the end of each iteration instead of holding the handle until garbage collection.

For the route event layer parameters, GetPath() returns a Uri. Concatenating it with "\\" relies on Uri.ToString, which may produce a file-scheme or escaped form rather than a plain Windows path. Switching to LocalPath gives a normal path for both the route feature class and the event table.

Tests should check that both layers are gone from the map after DeleteTerrainPoints, including when it throws. They should also confirm RemoveTableFromMap is a no-op with no active view, and that the event-layer parameters start with a drive path and not a URI scheme.